In the GBSuche code that saves a search query, the local variables use cryptic abbreviations, `afci` for the serialized order filter item and `sa` for the SuchAbfrage being stored. This makes the save routine harder to read and review than it needs to be. Give them descriptive names. Behaviour must stay exactly the same: same criteria, same stored SQL, same container call.

The save routine does several things. It builds a SerializableAuftragsfilterItem from GEObüroMain.gbform.AuftragFilterCombobox.Settings and adds it to criteriaList under the key "AuftragsfilterCombobox". It then creates a SuchAbfrage from the name, suchObjekt.Name, the criteria, the chosen SQL text and the simple-search flag. It sets CalculatedSQLStatement to the built select and hands the query to suchAbfragenContainer.addSuchabfrage. The locals doing this work are `afci` and `sa`, and neither name says what it holds. I want names that spell out their types in the German domain vocabulary the file already uses: auftragsfilterItem and suchAbfrage.

This is a local rename only. Both variables are used only within this block, so every reference is easy to update: two for the filter item, and the construction, the property assignment and the container call for the query. I leave buildselect, addSuchabfrage and the surrounding comments alone. Renaming methods or fields would reach past this block and widen the change. I should check that no other local named suchAbfrage is already declared in an enclosing scope of this method, or the compiler will reject the new name. No behaviour changes, so existing tests for saving and reloading queries should still pass as they are.